This class no longer compiles. Its calls to SampleDeep, SetEnvironmentState and BaseObstacle.CancelAllAfter pass named boolean arguments whose names no longer match the declared parameters. The build needs to work again, with the subscene placement, environment hiding and obstacle cancelling behaving as before.

Three calls pass a boolean by name. The subscene position goes through surfacePathGenerator.SampleDeep with modifyAngle: true. PrepareEnvironment calls _manager.SetEnvironmentState with isActive: false. PrepareObstacles calls BaseObstacle.CancelAllAfter with withFly: true. A sibling class now calls SampleDeep with world: and CancelAllAfter with withSurface:, so those parameters have probably been renamed. Any name that no longer exists stops compilation, and that may also hold for SetEnvironmentState's isActive.

One fix would be to use the new names, as the sibling does. I prefer plain positional arguments. The values stay the same, and these calls no longer break when a parameter is renamed. The risk is that position now carries the meaning. I still need to check each signature to confirm that the boolean I pass is the second parameter, with no extra optional bool in front of it, so the same flag gets the same value. A check should pin down that the gate still snaps to the sampled height and angle, the environment still goes inactive, and obstacles after the moment are still cancelled as before.